The horizontal distance readout in HUDDistance is hard to read and maintain. The block that flattens the fired object's position and the target to ground level uses meaningless locals like vector, vector2 and num, has redundant casts, and routes the result through a throwaway variable before it reaches dist. I want this cleaned up so the intent is obvious from the names, with no change in behaviour. The flat distance should still be rounded to a whole number for display, and distanceToTarget should still be computed as before.

In HUDDistance, when CannonMovementScript's objectToFire is truthy, the code builds one vector from the object's position x and z with y set to 0, and another from targetPos.x and targetPos.z with y set to 0. It stores the Vector3.Distance between them in num, computes distanceToTarget from the full 3D positions, and then copies num into dist before Mathf.Round. The names say nothing about the height-dropping step. The explicit (float) casts in front of RuntimeServices.UnboxSingle add nothing, because UnboxSingle already yields a float.

I'm renaming the vectors to flatPosition and flatTarget and assigning the Vector3.Distance result straight to dist, which removes num. That moves the write to dist before the distanceToTarget line. Nothing between those two lines reads dist, and distanceToTarget's expression does not depend on it, so the order does not matter. Mathf.Round still runs on the same value afterwards. I'm dropping the redundant casts. I'm keeping the dynamic GetProperty chains rather than introducing a typed reference to objectToFire, because that would be a larger change with more risk than a naming cleanup calls for.

The same kind of tidy-up is happening in PlayerLookAt, PlayerMovementControls, Sound_PlayerWindSound and GUI_PowerBar2, so this file should follow that naming style. A test should check that the displayed value stays horizontal-only and rounded, as the comments already describe: (3,9,4) against (0,0,0) gives 5, and 74.6 becomes 75. It should also check that distanceToTarget is still the unflattened 3D distance.